When the inventory update during Close Kiosk fails, the screen gives the operator nothing to act on. A missing hardware service, errors returned by the soft sync, or an unexpected exception are only logged. The view stays as it was, with the spinner up and no message and no way to retry. The Yes button's click handler also stays attached while the sync runs. The screen should show a clear error saying the inventory update failed and ask whether to try again, with working Yes and No buttons. Then operators are not stuck on a screen that looks busy.

Right now, pressing Yes in the second step starts a DispatcherTimer. Its first tick switches to the spinner view, and its second tick runs UpdateInventory on the UI thread. UpdateInventory calls HardwareSoftSync. If errors come back, it logs them through ProcessFunctions.LogErrorsFromList and returns. The catch block around the work only logs through LogHelper. The doc comment says plainly that errors are logged and the view is left unchanged. So on any failure the spinner keeps going and the operator has no path forward. Also, nothing checks that the IHardwareService is registered before HardwareSoftSync is called. The outcome only arrives through ProcessUpdateAfterSoftSync, so if the service is missing, that callback probably never fires.

I'll add one helper, ShowUpdateError, and call it from all three failure points: the missing-service check, the non-empty error list, and the catch. It clears confirm_textbox and sets the header to "Error". It shows message_text with a retry question. It shows both buttons, re-enables and relabels Yes, and stops and hides the Spinner. Keeping this in one place means the three paths cannot drift apart. I won't try to restore the original confirmation view piece by piece.

Handler wiring is the risky part. I'll detach YesButtonClickHandle2 as soon as the sync is scheduled, so a second click during the timer or the sync can't start another run. After that, the later success path that removes Handle2 before adding Handle3 is a harmless no-op, and its comment needs updating to say Handle2 was already detached. The error helper removes Handle2 and Handle1 and then adds Handle1. The remove-then-add order keeps exactly one subscription no matter how many times the error view appears, so a retry returns to the first step, not straight back into the sync. I still need to check that YesButtonClickHandle1 resets the view to the confirmation state properly after an error, since the helper hides the spinner and sets the button content directly.

A test should cover three cases: no IHardwareService registered, a non-empty ErrorList from the sync, and an exception thrown. Each should end with the header showing "Error", the spinner hidden and not animated, and Yes enabled. Clicking Yes once should call Handle1 exactly once. A test should also check that clicking Yes during the timer window does not start a second sync.